When a ticket export is saved in the background, the two confirmation prompts in the save path fail. One asks whether to save under the _new name because the target file is in use elsewhere. The other asks whether to overwrite an existing file. The save thread cannot open a window, so the user never gets to choose. Both prompts should appear reliably during a background save, and the OK/Cancel answers should keep their current meaning.

Right now the save routine calls CustomMessageBox.Show directly in two places. The first is in the catch block after the move fails: it tells the user that strFilename is in use and offers to save as filename, and Cancel returns ret. The second is the "already exists, overwrite?" check, which uses the name after the last backslash and returns false on Cancel. The task says the save now runs on a background thread. WPF windows need an STA thread with a running dispatcher, so showing the box from that worker throws or misbehaves. That would probably end in the catch path or an unhandled exception rather than a prompt.

The smallest fix is to send each Show call through this.Dispatcher.Invoke and compare the returned MessageBoxResult just as before. That leaves the control flow and the return values untouched. Invoke blocks the worker until the user answers, which is what these decisions require. BeginInvoke would not work here, because the result is needed before the code continues. Moving the prompts out of the save routine would mean restructuring the caller. If the method is ever called on the UI thread, Invoke runs the call inline, so that case keeps working. A test should start the save on a background thread with a locked file and with an existing file. It should check that each prompt appears and that Cancel aborts with the same result as before.